The numeric column helper in our grid field context has new parameter names. The decimal-count parameter is now `numberOfDecimals` and the editability flag is now `isEditable`. The column setup in the external sum-constraint detail view model still passes the old names, so it no longer builds. Please update these calls to the current names. The grid must look and behave exactly as before: the same decimal places, the same editable constraint columns, the same value-change routing and the same decorators. This view model should compile again alongside the other multiblend detail views.

The column setup for the sum-detail-per-recipe grid builds every numeric column through `ctx.AddFieldNumeric`, always with named arguments. The display-only columns pass `decimals:`. These are forecast, consumption, swing min/max, absolute and percentage amounts, amount on type, cost per unit, std cost per unit, from and till. The editable constraint columns pass `editable:` together with `decimals:` and a `setValue:` callback. They are min, max, lower and upper limit, and root min/max. Root min/max take their editability from `_rootMinMaxEditable` and only appear when `_showRootMinMaxColumns` is set. The callbacks route through `SetFormulaMaterialConstraintValue`, keyed by the row property name.

The helper's parameters have been renamed, so the old named arguments no longer bind. The neighbouring view models are being moved over in the same way: the materials base class, the ratio detail view and the market-per-site view. They tell me which name goes with which call shape. Plain display calls now take `numberOfDecimals`. The editable flag is `isEditable`. The editable calls that also pass a `setValue` or `clickAction` callback still spell the decimals argument `decimals`. The ratio view's calls with `cellValueChanged` use `numberOfDecimals`. So the decimals name probably depends on which overload the call resolves to. I'll check the helper's signatures before settling on each call, not assume one uniform rename.

I'm keeping the named-argument style rather than switching to positional arguments. Positional calls would dodge the naming question, but they would hide which optional value is meant. With several optional parameters and overloads, that makes a silent mis-binding easy. I also won't ask for compatibility overloads that accept the old names. That would leave two spellings alive and blur overload resolution further. Just following the library's names is the smaller, clearer step.

The part that needs care is the editable columns. Changing only `editable:` to `isEditable:` while leaving `decimals:` must still resolve to the overload that takes `setValue`. If the names don't line up, the compiler either refuses the call or picks another overload. The decorators and readonly flags are untouched: `WithDynamicIsReadonly`, `WithDecorator` with `boundResultColumns` and `boundAmountColumns`, and the `DynamicToken` assignments on the two percentage columns. The price decimals expression read from user settings, with its fallback of 2, stays exactly as it is. Only the argument name in front of it changes.

Other files still need a look. The base class, ratio view and market view are being handled alongside. There are probably more multiblend views and other callers of `AddFieldNumeric` that use the old names, so a search for `editable:` and `decimals:` at its call sites should find them. The callbacks pass row property names via `nameof`, so they are unaffected here. The base class uses string literals such as "VisualMinimum", and those must stay matched.

The first check is a clean build across every caller. Beyond that, a test on the built column set should pin several things. Each numeric column keeps its decimal count: consumption decimals for forecast and consumption, composition decimals for the constraint and amount columns, and the configured price decimals for the cost columns. Min, max and the limits stay editable. Root min/max follow `_rootMinMaxEditable`, and the swing columns stay read-only. Editing a bound still calls `SetFormulaMaterialConstraintValue` with the matching property name.